The ParadigmPlus app config has no place for several settings that the configurator engine reads. Examples are applying saved preferences to answers lost on a catalogue update, the comment/room field title and length, the connection strings, and the terminal-server database folder. Without these settings the engine's callers cannot be built or configured. Add them so the engine gets the values it expects.

Today ParadigmPlusAppConfig carries its special-order settings as plain auto-properties: AllowCustomSpecialOrderDrawings, SetSpecialOrderCommentsOnLineItemChildLines and so on. The configurator engine (part 011) reads a further set of values from the app config, and none of them exist here yet. These include ApplyGlobalChangesToInvisibleQandA, ApplyPrefsToLostAnswersOnUpdate, CommentRoomFieldTitle/Length, CompanyNamespace, the Braberen and SQL Server connection strings, TerminalServerDatabaseDirectory and the minimum PK version for shared PK databases. The attribute display code being added alongside also takes a terminal-server directory. I'll add them as auto-properties in the same style, grouped under a short comment saying the engine reads them, with a summary on the one whose meaning isn't obvious from its name.

I'm keeping the names exactly as the engine spells them, odd ones like SqlSeverConnectionString included, because renaming would break the readers. The constructor is unchanged, so these properties default to false, zero or null. The application configuration class elsewhere gives CommentRoomFieldTitle a "Room" default, and this copy won't have one. Callers that show the title need a look for null. A test should check that a fresh config reports those defaults and that each property round-trips a set value.